Sceneries generated on a planet can overlap or sit right on top of each other, because each new scenery's position is not compared against the ones already placed. Each scenery should avoid the earlier positions so the scatter looks natural.

In the scenery creation loop, each iteration instantiates a clone from sceneryPrefab and then runs a while loop until hasCreatedPos is true. That loop probably rejects candidates that sit too close to entries in listPos, with error as some retry limit. But listPos is declared inside the for loop, so it is a fresh, empty list for every scenery. No chosen position is ever added to it either. Any spacing check against it therefore always passes.

The fix is to declare listPos once before the for loop and add pos to it once the while loop exits, before assigning worldSpacePos. I still need to confirm that the while loop reads listPos the way I assume, and that the error fallback still ends the loop when nbSceneries is high and space runs out. A test should seed a planet with several sceneries and check that no two worldSpacePos values fall within the minimum spacing.